The test editor can only script a modal dialog by its class name. Some dialogs, such as the password prompt the host shows when editing a custom ladder, are probably plain forms told apart only by their Name. Today such a dialog cannot be scripted and is auto-answered instead. Tests need to drive it, for example by typing a password and clicking OK.

The Editor runs two timers over Application.OpenForms. _closer takes any modal form whose GetType().Name is not a key in OnDialog, records its text in Messages, and presses the button matching Answer. _actor runs the registered action for modal forms whose type name is in OnDialog and that are not yet in _acted. A dialog built at runtime from a generic Form probably has the type name "Form", so a key like "PasswordDialog" never matches it. The closer then answers that dialog and the test's action never runs.

I'll make both timers accept either the type name or f.Name as the key. The closer has to change too, or it would answer the dialog before the actor gets to it. In the actor, the type name is tried first, then the Name, with OrElse. Designer forms usually have a Name equal to their class name, so existing keys still work. A form with an empty Name matches by its Name only if someone registers an empty key. The new custom ladder tests should show that a wrong password gives the "password is wrong" message and keeps the formula editor closed, while the right one opens it.